The game-flow code of the Level 3 hidden-object game is cluttered with redundant parentheses. They wrap whole `if` conditions in the per-game win checks for both the normal and time-attack modes, and they wrap a single member access in the Thai font adjustment call. Each one forces a reader to look again for a grouping that isn't there. The expressions should be cleaned up to read plainly, in line with similar tidying in the sibling level scripts. Nothing in the behaviour should change: the same object counts, timer checks and Thai adjustment must apply.

In `Level3GameX`, the Thai branch calls `ThaiFontAdjuster.Adjust` with the argument `(gameController.hiddenObjectsInThisGame[i]).GetComponent<HiddenObject>().translatedWord`. That branch runs when `PlayerPrefs.GetString("choosenLanguage")` is `"_th"`. The parentheses around the array element group nothing. Further down, the win logic branches on `GeneralSettings.gameNumberInLevel[(int)levelThree]`. It compares `gameController.numberOfHiddenObjects` against 4, 6, 8, 10, 12 and 12 for games 1 through 6, and every one of those conditions is written as `if ((...))`. The time-attack branch does the same with `GeneralSettings.gameNumberInLevel[(int)levelThreeTA] == 1` before it checks `gameController.TimeInt == 0`. None of this is a bug, just noise that makes the checks look like they combine something.

I'll strip the extra parentheses and leave each comparison and value exactly as it is. I'm not folding the if/else chain into a lookup table from game number to target count, even though the repetition suggests one. That would change structure and risk altering behaviour in a change meant to be purely cosmetic. It would also hide the fact that games 5 and 6 both expect 12, which someone may want to look at separately. The `GetComponent<HiddenObject>()` lookups repeated on one line are also left alone. Caching them is a separate improvement.

The edge cases are mostly about not accidentally changing meaning. Each outer pair encloses a single `==` comparison or a single element access. Removing it cannot change precedence, evaluation order, or which `SetWinParameters()` call fires. I'll make sure I don't touch the Thai condition, the dictionary insertion that follows it, or the comment that explains time-attack ending only on the timer. Similar parentheses are being removed in `Level1GameX` around `hiddenObjectsDictionary.Keys`. A nearby comment in `Level2GameX` about the repeat list is being corrected too, so the levels stay consistent. Other levels probably carry the same `if ((...))` pattern and would still need a look.

Since behaviour is meant to be identical, a test should pin that down. For each game number 1–6 in normal mode, it should check that the win path triggers exactly at the stated object count and not one below. In time-attack game 1, it should check that the win path triggers only when `TimeInt` reaches 0. It should also confirm that a Thai-language run still stores the adjusted `translatedWord` in `hiddenObjectsDictionary`.